Several UI scripts still name their Image accessors and fields as if they were sprite renderers. In Bubble this is `GetRenderer()`, and in the coin popup script it is `coinIcoSpriteRenderer`. This misleads anyone who reads or extends the code. The names should say that these are UI Images, and behaviour should not change at all.

Bubble has a private helper, `GetRenderer()`, that returns an `Image`. It checks the cached `image` field against null before handing it back. `ShowAt` calls it to set the sprite and to reset the colour to white. The sequence then calls it again to fade the colour to transparent alpha while the bubble scales and moves up. Now it suggests the wrong component type and the wrong API. The coin script has the same issue: `coinIcoSpriteRenderer` is an `Image` obtained with `GetComponentInChildren<Image>()`.

I am renaming to `GetImage()` and `coinIcoImage` rather than adding comments, because the name is what readers see at every call site. Since the helper is private, only callers inside Bubble need updating. I will still search for any reflection or string references. No test should change. A quick check that a bubble still shows, fades and deactivates, and that the coin icon swaps to the x2 sprite, covers it.